A device that has been locked with a PIN cannot be unlocked from the app, because the PIN dialog can only send the lock command. Users need an unlock dialog that takes the same 4–8 character PIN and sends the unlock command, so that locked devices become usable again.

The lock dialog view model validates that the PIN length is between 4 and 8 and then calls DP82xUtility.EncryptSignLockCmd(lockPIN, true). The hard-coded true fixes the signed command as a lock, so the same dialog cannot serve an unlock. I could write a separate unlock view model, but it would copy the PIN entry, the show/hide password command, the OK handling and the bookkeeping that marks us as setting the lock status. Instead I'll put the only difference behind a protected virtual bool IsLock that defaults to true. A small UnlockDeviceDialogViewModel subclass, built from the same CodeDevice and IDLGService, overrides it to false.

The existing lock dialog should behave exactly as it does now. The dialog service and any "Unlock" menu entry still need wiring to create the new view model, and that wiring should be checked. A test should confirm that the lock view model passes true and the unlock view model passes false to EncryptSignLockCmd. It should also confirm that PINs shorter than 4 or longer than 8 characters are rejected in both dialogs.